Screens decide whether to hide controls, pick queries or switch behaviour by turning the current customer group into text and comparing it to a hand-typed name such as "TORTAVIA". A mistyped or renamed group fails silently at runtime. Group checks should be compiler-checked instead.

Right now the price file screen hides tbc_VGuarantee when RunTimeInformation.CustGroupFlag.ToString() equals "TORTAVIA". Screens across the Sal namespace do the same thing with other groups: TCust, Dealer, TFSCGROUP, POS, GroupC, HSERVICE, Raltevio, DLR, Ford, SP and more. Each literal has to match an enum member name exactly, including case, as with "RalteVioCSC" next to "Raltevio". A typo or a rename just makes the condition false with no warning. The fix is to compare CustGroupFlag directly to the CustGroup members, so the compiler catches bad names, and to apply this consistently across the affected Sal screens.

In this file the bare name CustGroup.TORTAVIA relies on a using for QUADEDOR.Global, or on enclosing-namespace lookup resolving it. I still need to check that it binds, or else fully qualify it as other files do. I also need to confirm that CustGroupFlag really is of type CustGroup and has a TORTAVIA member. For the TORTAVIA group the guarantee field should stay hidden, and for every other group it should keep whatever visibility it already has.